The host can only call public methods on active components, move the mouse, wait and show the scene. Much of the UI cannot be reached that way. A button's onClick, an input field's onEndEdit and dragging the ranking list all need direct access to component internals, and so does checking whether a red dot is lit. Tests do exactly that, so they don't exercise the game the way a scripted session would.

The host should be able to:
- fire a component's public event with an optional text argument,
- drag the active scroll view and let it go at a given speed,
- report whether objects with a given name are active.

The header comment should document these commands.

Today `Click` splits the target at its last dot, finds the n-th active component of the type, and looks for a public instance method with that name and zero or one parameters. If it finds none, it throws "no public …". Buttons and input fields expose their behaviour through public event fields, not methods, so the ranking tests reach in and invoke `onClick` or `onEndEdit` themselves. The list drag is handled the same way: the tests set the content's `anchoredPosition` and the scroll's velocity by hand, then call `OnEndDrag`. Nothing in the host lets a script ask whether an object is active.

For events, I'll extend `Click` rather than add a separate command. Method lookup stays first. I always read a public field with that name, but use it only when no method matches and its type name starts with "UnityEvent". That covers both the parameterless event and the generic one. I call its `Invoke` with no arguments, or with the raw arg string. This probably depends on the stubs declaring `onClick` and `onEndEdit` as `UnityEvent` types directly, not as subclasses with their own names, so that still needs a look. `Command` splits into at most three words, so "click InputField#1.set_text bad name!" keeps the space in its argument. Calling `Click` directly with "" as the argument fires `onEndEdit` with an empty string, which the command line can't express.

For dragging, I take the first active `ScrollRect` and treat the viewport's first child as the content. I'll rely on the list's scroll class being a `ScrollRect` subclass so `OfType` finds it.

A local `Move` sets the position and velocity, then reports the normalized position through `onValueChanged`. That value is 1 − y/range when the content is taller than the viewport, and 1 otherwise. The drag moves to the requested y with the given speed, calls `OnEndDrag`, and runs one frame. It then springs back to y clamped between 0 and the range (never below 0), with zero velocity.

This replaces the test's old shortcut, which always reported (0,1), snapped back to zero, and ran a full second. Without that second, the refresh-interval test probably needs a longer wait before its second drag. The manual `onValueChanged(Vector2.zero)` after dragging the hall-of-fame list should become unnecessary, because the host now reports where the content actually ends up.

For activity, a recursive walk over the roots lists each object whose name matches, with its path and `activeInHierarchy`. One object per line, so duplicate names are visible. The achievement tab red dots and the factory red dot rely on this, and so does the `achieve_red_dot` that the new `Update` on `Start_UI_Root` toggles. Scene setup has to create those dots.

`Command` needs "drag" and "active" cases, and the header comment gets updated.

Tests should pin down several things:
- a nickname entered through "click InputField#2.onEndEdit" reaches the data;
- empty and illegal names show their hints through "click Button#2.onClick";
- a drag past the end loads the last hall-of-fame row;
- a red dot reads True before a reward is collected and False after the next frame.